When a job is deleted, or its state turns completed or reverted, the thread that watches jobs for engines is told the job was updated rather than that it is gone. It should be told the job was removed, so engines stop treating it as live.

In QueueJobService, two paths notify _engineHolder. One pushes a change list to _changeBuffer, probably for a job deletion. The other fires when preJob.state.IsCompleted() or IsReverted(beforeState) holds. Both call UpdateJob with UpdateOperation.Update, the job id, a null job and the queue name. An update with no job says nothing useful. Because these events end the job's life for the engines, the holder probably keeps whatever entry it has for the id, and that entry is now stale. The accurate message is UpdateOperation.Remove with the same arguments. I would rather change the operation than pass a fetched job, because there is nothing left for an engine to act on. Other callers of UpdateJob still need a look, to check whether any pairs Update with null in the same way.

Tests should go through the HTTP API in the new suite. Create a job, then complete it, revert it and delete it in turn. After each step, a _request call from an engine with a short timeout must not hand that job back. A job still waiting in the same queue should be handed back as before.